The TextSurface code is hard to read. Every signature and local that touches the view-model types spells out the full nested name, such as ViewModel.ViewModel.PenSize, ViewModel.ViewModel.BrushMode and ViewModel.ViewModel.Color. There are also throwaway locals that only alias a parameter or a child collection before it is used once, and one parameter has the opaque name _arg1. I want createTextSurface and its helper classes tidied so the type names are short and the pointless temporaries are gone. Behaviour, public signatures and the order of side effects must stay exactly as they are.

createTextSurface takes BehaviorSubjects of ViewModel.ViewModel.BrushMode, PenSize and Color. It threads them through a long chain of ObservableModule.map, combineLatest and subscribe calls, and every generic argument that names one of these types repeats the fully qualified nested type. Near the end, the commit-canvas setup copies eraseMousePos into a local called observable. It stores canvas2.Children in children twice, copies addNewUndoState into fSharpFunc2, and copies measuringTB into measuringElement. Each of these is used only once after it is assigned. The same patterns appear in the sibling partial-class files: sizeToNum(_arg1), the handler classes, CreatePenPreview with its unused colorHandler and sizeHandler variables, and TextItem's equality method, which pulls fields into locals before comparing them.

None of this is a bug. The noise hides the real data flow, though, and with it the ordering comments that matter. The first undo state has to be taken after the initial items are added to canvas2, and it has to exclude the measuring block. That comment is easier to check against code that says addNewUndoState.Invoke(...) than against fSharpFunc2.Invoke(...).

I'll add using static ViewModel.ViewModel so the nested types resolve by their short names. Color needs care. System.Windows.Media is imported in these files and has its own Color struct, so a bare Color would be ambiguous. I'll add an alias, using Color = ViewModel.ViewModel.Color, so the short name binds to the view-model type. Where the WPF type is really meant, as in the textblock factory that builds a SolidColorBrush, the code already writes System.Windows.Media.Color.FromRgb in full, so that call is unaffected. I prefer this to a namespace alias such as VM.PenSize: the short names read naturally, and the alias is needed for only one type. I'll apply the same using lines to every partial file of TextSurface that I touch, because using directives are per file.

Inlining the temporaries has to keep evaluation order intact. canvas2.Children is the same collection object on every read. Passing it directly to AddToElementCollection and to SeqModule.Cast doesn't change what is enumerated. Cast is lazy, so it still sees the initial items when ToArray runs. eraseMousePos and addNewUndoState are parameters that are never reassigned in between, so using them directly is equivalent. In CreatePenPreview, dropping the assignment-in-argument still constructs and subscribes PenSizeHandler before PenColorHandler, so the replay order is unchanged. The TextMoveCircle constructor loses its _this local and the MouseEventHandler factory loses its cast through object, and each still calls the same method on the same instance. Renaming _arg1 to penSize in sizeToNum touches only the body, and the callers pass the argument by position.

I am deliberately leaving the repeated reassignment of disposable, brushMode2 and behaviorSubject alone. The code relies on behaviorSubject being replaced with a fresh BehaviorSubject(false) partway through, and restructuring that is a behavioural risk outside this tidy-up. Public signatures keep the same types; only the spelling changes, so callers are unaffected.

To check it, the project should compile with no ambiguity errors on Color. An existing run of the text tool should behave as before: the caret shows only in Text mode with focus, and the commit canvas is hit-testable only in eraser mode. A focused test could create a text surface with a few initial items and assert that the first undo state holds exactly those items and not the measuring TextBlock. It could also assert that TextItem equality still compares text, size, position and colour in that order.